Two problems in the form's element-matching and delete logic. When an element's identity parameter has no string value, the comparison throws instead of treating the value as blank. And when nothing was actually deleted, the operation still goes ahead and commits. It should back out instead, leaving the model untouched and reporting failure.

In the identity check, `identityParam.AsString()` can probably return null for a parameter that exists but has never been given a value, and calling `Trim()` on it throws. The comparison right below already treats two blank values as matching through `string.IsNullOrEmpty`. So a null-conditional `?.Trim()` is enough: a null becomes a null `n`, and it then matches an empty or whitespace `IdentityParameterValue` just as an empty string would. I leave `nc` as it is, on the assumption that the configured value is never null. That assumption still needs a check.

In the delete section, the code walks the nested loops that can set `hasDeleted`, then carries on toward the later "delete ansonsten" part without checking whether anything was removed. Right after those loops close, if `hasDeleted` is false, I roll the transaction back and return false. That way an empty run leaves no committed transaction behind, and the caller sees that nothing happened.

Tests should cover two cases. First, an element whose identity parameter is unset should match a blank configured value without throwing. Second, a run that deletes nothing should return false and leave the model unchanged.